The citation grid control is split across several partial files, and the parts no longer fit together. The control does not build cleanly, and it will not behave right once it does. Ticking the serious or fatal injury boxes raises no prompt. Entering a field does not run the focus handling. The violation time is never checked when the user leaves it. There is also no speed prompt event for the host screens to subscribe to. I want the control to compile as one class and fully implement the citation control interface. Its checkbox prompts, focus handling and time validation should fire again from user actions, because the case and wizard screens rely on them.

In this part of ucCitationGrid, the handlers chkSeriousInjury_CheckedChanged, chkFatalInjury_CheckedChanged, FocusControl and txtViolationTime_Validating are plain private subs with no Handles clause. Nothing connects them to their controls. The one exception is the method that re-raises all three prompts, which calls the two checkbox handlers directly and then calls CheckForSpeedPrompt. So a user ticking chkSeriousInjury gets no PromptForEventSerious unless that re-raise method happens to run. Entering a text box never reaches FocusControl, and a badly typed violation time never reaches GetValidTimeFromSomethingRidiculous. The speed prompt also has no event declared here. This file declares PromptForEventSerious and PromptForEventFatal but no speed counterpart, which is probably what CheckForSpeedPrompt needs to raise.

My fix is to put Handles clauses on the existing handlers rather than add AddHandler calls in the constructor or Load. The sibling partial files already use Handles for LeaveControl and YearTextBox_Validating. Staying consistent keeps the wiring visible next to each handler. FocusControl should handle Enter on the same long set of controls that LeaveControl handles Leave on, so focus-in and focus-out stay symmetric. Handles only works if those controls are declared WithEvents in the designer part. That is normally the case, but I still need to check it for controls such as ttbState and ittbVehicleColor. I will also declare PromptForEventSpeed with the same signature as the other two prompts, an integer case ID plus EventArgs, so host screens can treat all three prompts the same way.

SaveCitation() has to carry Implements ICitationControl.SaveCitation, or the class fails the interface contract. Another part is removing Implements from In_Case and DLNumber, so the interface itself has probably shifted. I need to check that every remaining interface member is implemented exactly once across all the partial files.

I am also removing the ToolboxItem(False) attribute from this part's class declaration. The same attribute sits on several partial declarations of the one class, and an attribute that does not allow multiple uses cannot be repeated on the same type. The other parts are dropping theirs too. I still need to decide whether the control should stay hidden from the toolbox at all. If so, the attribute belongs in exactly one file.

On edge cases, the CheckedChanged handlers already return early while _loading or _filling, while disposing, when In_Case is set, or when there is no Citation. With the events now wired, filling the control from a citation will fire CheckedChanged, but the _filling guard should suppress prompts there. Afterwards the explicit re-raise method remains the single place that replays them. A checkbox also now has both an Enter handler and a CheckedChanged handler, which is fine because they are separate events. FocusControl returns early when _loading is set, and otherwise skips disposed or disposing senders, so wiring it broadly stays cheap.

A test should pin down several things. Ticking chkSeriousInjury or chkFatalInjury outside loading or filling raises the matching prompt exactly once, with the configured case event ID. Doing the same during a fill or inside a case raises nothing. The speed check raises PromptForEventSpeed. Leaving txtViolationTime with an unparseable value goes through the validation path. Finally, the class must be usable through ICitationControl, with SaveCitation callable on it.